The static counter `m_i` in R_UIManager (and the matching one in MainUIController) has a name that says nothing. It actually controls whether the startup mask has already been shown this session. The field should be renamed so its purpose is clear to readers and to the tests that reset it between simulated relaunches. Behaviour should not change.

Today R_UIManager keeps a public static int `m_i`. ShowMenu checks whether it equals 0 to decide whether to show the mask and hide PlayBtn. HideMaskAfterTwoSeconds increments it before the two-second wait, so a repeat ShowMenu, for example from AgreeThis, skips the mask. MainUIController has its own static field with the same opaque name and the same role, and the doc comments have to explain the name each time. I'm renaming it `maskShowCount` in both classes. Renaming only one class would leave the cross-reference in the R_UIManager summary pointing at a name that no longer exists. The comments that mention the field get updated too. I'm keeping the int and the `== 0` check rather than switching to a bool. That keeps the change a pure rename with no logic to re-verify.

Because the field is public static, any outside writer breaks at compile time. The test helper Relaunch resets both counters and has to be updated. I should also search the rest of the project for other uses of either `m_i`. The existing relaunch tests should pass unchanged: the mask on first ShowMenu, no mask on a repeat, and the mask again after a reset.